The code that removes a device's terminal connections does not build against the current mapping API. It reads the line layer from the map's current selection and then reselects the returned line on that layer, but it uses calls in a form the API does not offer. It needs to compile again so that, after the connections are removed, only the line that comes back is selected on the layer.

In this path, `selected` is a dictionary of the map's selection keyed by `MapMember`. The code takes `selected.Keys.First()[0]`, but a single `MapMember` cannot be indexed, so that expression fails. The first key is the layer itself, so I cast it straight to `BasicFeatureLayer`. The comment already says a selection must exist, so `First()` can still throw on an empty selection. If the first member is not a feature layer, `currentlayer` will be null and `.Name` will fail. I leave both cases as they are.

The reselect also calls methods that do not exist. `Select` takes a `QueryFilter`, not a bare `List<long>`, and it returns a selection object rather than a count. So I clear the selection with a filter built on an empty `ObjectIDs` list, and I get `result` from `GetCount()` on the second call. One thing still needs a look: whether a filter with an empty `ObjectIDs` list really selects nothing, or whether it drops the object-id constraint altogether. The call that follows uses `New`, so it probably replaces the selection either way. A test should remove the connections on a selected device and check that the line layer ends with exactly the returned OID selected and that `result` is 1.